When a file is opened by double-click into the review window, the list can be searched for the file before it has been refreshed, so the file may not get selected. Opening by double-click should reliably select and show the requested file.

Right now UpdateDisplayItems is declared async void. InitDoubleClickFileOpenReviewWindow calls it and then, with no wait, calls ctmListView.SelectFileName(selFileName). Once UpdateDisplayItems reaches its first real await, control goes back to the caller. SelectFileName can then run against the old or a half-built list, return false, and leave bRet wrong. Because async void can't be awaited, the caller has no way to know when the refresh is done.

I'll change UpdateDisplayItems to return Task, make InitDoubleClickFileOpenReviewWindow async Task<bool>, and await the refresh before selecting. Blocking on the task instead could deadlock the UI thread, so awaiting is the way to go. Every other caller of either method still needs a look. Those that ignore the result keep compiling, but an unawaited Task can hide exceptions. Anything that reads the bool will have to await it. A test should check that after the call returns, the requested file is selected and the method returns true.